The food benefits print test assumes the printed checks file always has exactly five pages. It fails whenever the number of ticked items in the benefits tree differs from five, for example after data or default changes. The test should expect a page count matching what is actually ticked.

Right now the test opens the food benefits view, unchecks chkMailed, clicks btnPrint, and then looks through up to three recent printed check files for one whose page count is 5. That 5 is hard-coded. It probably stands for the number of checked nodes under one category of treFI, because each ticked item yields one check page. If the fixture data or the default selection changes, the count shifts and the test fails even though printing is correct.

I'd rather read the expected value from the view than pick a new constant. Before printing, I count the checked TreeNodes in treFI.CategoricalNodes(4) and use that number both in the early-exit check inside the loop and in the final Assert.Contains. The count has to be taken before btnPrint is clicked, in case printing changes the tree state. That the page count matches category 4's ticks is an inference I still need to confirm against the printer code. If nothing is ticked, an expected count of zero probably means no file gets printed, and the assertion would fail. That is acceptable, because it shows a broken setup rather than hiding one.